When a time-limited world such as Winter Fair has closed, the last two worlds in the world selector are hidden. Paging right through the selector then misbehaves at the end: it does not stop cleanly on the last visible world, and the selector may stop responding so the player cannot page back. Paging in either direction should skip hidden worlds. It should stop on the last visible one, Space Station, and left presses should still work afterwards. The player must never be stuck in the selector.

In WorldsContainerController, the code that picks the next island steps the index by one. It decrements when the direction for going out is RIGHT and increments otherwise. It then only clamps against the ends of machineIslandsObjects. Hidden worlds probably sit in that list as null slots, so a plain step can land on a null entry and nothing skips it. In the right-hand branch, when the clamped index equals selectedIndex, the code calls DoNoMoreIslandsAnimation(RIGHT) and returns early but never clears isAnimating. If isAnimating gates input, and it probably does, every later press is ignored. That would explain a selector that cannot page back.

My fix is to walk past null slots in both branches instead of stepping once. Clamping to the end of the list is not enough, because the hidden slots are at the end and clamping would still pick them. In the going-left branch, when the walk runs off the front, I clear isAnimating, play the no-more-islands animation toward LEFT and return selectedIndex unchanged. That replaces the old silent clamp to 0, which could also choose a null. In the going-right branch I keep the existing clamp and the "same as selected" check, and I clear isAnimating before the early return. I still need to check how the index is seeded before these branches so the walk starts one step away from the current island.

The test should extend TimeLimitedWorld_OpenThenClosed. With Winter Fair's window shifted into the past, it opens the selector and presses right three times. It asserts that machineNameText reads "Space Station". It then presses left once and asserts "Candy Coast", which proves the selector is not stuck. It also asserts that no "[exception]" appears.